The service's enums cannot represent several values the device reports. A status enum that stops at BROKEN has no codes for dust-sensor states. The colorant/consumable list has no entries for extended EVO toners, MICR toner, imaging units, waste toner or RGB/T. There is no type for quantity units such as drum counts. These values cannot be decoded or named. Existing numeric values must not change.

The status enum ends at BROKEN = 6 with explicit values, so I can give the two dust-status codes explicit values 7 and 8 to match the device codes. The colorant enum (M2, Y2, PA, …) uses implicit numbering. That means new members must go after PA, never between existing ones, or every later value shifts and anything stored or sent as a number breaks. I add UNKNOWN first and then the EVO, MICR, imaging-unit, waste, R/G/B/T entries. Their values come from their position, and the device's numbering probably expects that order, so the order needs checking against it. For the quantity unit I make a separate uint enum rather than folding it into an existing one, and start it at SQU_DRUM = 0.

Related enums elsewhere (job types, media types, color modes) are being extended in the same way. Any switch statements, name tables or range checks over these enums probably need a look so the new members aren't treated as invalid. A test should pin the numeric values. BROKEN stays 6, the two dust codes are 7 and 8, PA keeps its old value, UNKNOWN equals PA + 1, and the rest follow in order.